A couple of names in the weapon code mislead readers. The shell-ejection angle helper is called as if it returned a random angle, but it always returns a fixed angle that depends only on which way the character faces, so comments have to apologise for the name. In the weapon setup, a local variable named `transform` holds a spawn-point position and hides the component's own transform inside that method. These should be cleaned up so the names say what the code actually does and don't hide anything, with no change in behaviour.

Right now the shell angle helper, `GetRandomShellAngle`, returns 135 when `_characterManager.isFacingRight` is true and 45 otherwise. There is nothing random about it, and the comment above it opens with "Despite its name" to warn the reader. In the setup method, the bullet and shell spawn positions come from `PosData` through a local `Vector2` named `transform`. That works, but it hides the MonoBehaviour's `transform` property for the whole method, and a comment is there only to flag the hiding. Any later edit in that method that means the component's transform would quietly get the vector, or fail to compile in a confusing way.

The honest fix is to rename, not to change behaviour. Making the angle truly random would match the old name, but the values 135 and 45 are what the game uses now, so I keep them and rename the method to `GetShellAngle`. Then the "despite its name" wording can go and the comment simply states the fixed angles. The local becomes `localPosition`, which fits the property it is assigned to. It is reused for both the bullet and shell spawn points, as before.

Another weapon class has its own private copy of `GetRandomShellAngle` with the same body, and I rename it the same way so the two stay consistent. Both methods are private, so the only callers are the fire paths in each class. Separately, an explosive's destroy routine is renamed from `GrenadeDestroyProcess` to `ExplosiveDestroyProcess`, because it is triggered by both "Bullet" and "Grenade" tags. A test should confirm that the angle is still 135 when facing right and 45 when facing left, and that the spawn points end up at the same local positions from weapon data.